The next-building Z helper in WorldGen takes the jump distance before the scale. It also carries a comment claiming that swapping the arguments does not matter. I want the parameters and the arithmetic to read in one consistent order, scale then jump, so the placement logic is clearer and does not rely on that excuse.

GetNextZ starts from the far end of lastGeneratedBuilding, which is its z position plus its localScale.y. It adds the jump distance and then the scale. The signature lists jumpDistance first, and a comment notes that swapping the two arguments gives the same z because both are simply added. That is true, but it papers over an inconsistent interface instead of fixing it. I will reorder the parameters to (scale, jumpDistance), add scale first and then jumpDistance, and drop the comment. The result stays oldZ + scale + jumpDistance. Only the order of float additions changes, which can at most shift the last bits of the value.

Every call site of GetNextZ still needs a look. Both parameters are floats, so the compiler will not flag positional arguments passed in the old order. Because addition commutes, a caller left unchanged would still get essentially the same value, but it should match the new order for readability. A test should pin down the example from the comment: a building at z=4 with y-scale 4 ends at 8, and a jump of 1 with a scale of 2 gives 11.